In the late-join host step, the id-availability check names its set of ids "replayed", although the comment above it says that set holds ids logged as destroyed. This misleads readers. The parameter's name should match what it holds. Behaviour should not change.

IdsFree goes through every id that AllIds yields for a view id and its event. An id counts as not free if it is 0, if PhotonView.Find still returns a view for it, if it is in the passed-in set, or if any Live ghost already holds it. The comment describes that set as ids "logged as destroyed", yet the parameter is called replayed. Someone reading the check could take it to mean the id was already replayed, not that its object was destroyed. That is a real difference when deciding whether reusing the id is allowed.

I am renaming the parameter to destroyed and updating its one use inside the method. The logic and the signature's types stay the same. Call sites pass the argument by position, so they probably need no edit, but any named-argument use still needs a look. A related cleanup elsewhere renames locals in the floor catch-up step. No new test is needed. Existing coverage should already confirm that a destroyed id is still reported as not free.